The test suites name their scratch objects with opaque prefixes such as "i19_bk_", "t26b_csv_", "i19_", "t26b_u_" and "m34k8_u_". These prefixes are handed to Unique(...) for temporary databases, tables, users and export files. They mean nothing to someone reading the tests. When a test fails, or leaves a stray database, user or temp file behind on a shared MariaDB or PostgreSQL server or in the temp folder, you cannot tell which feature created it.

The prefixes should instead name what the object is for, such as backup, import, export or user. That makes leftovers traceable and the tests self-explanatory.

In this test class each test builds a throwaway name by passing a prefix to Unique. Examples are the backup database in BackupFromTheModuleAndRestore, the CSV table in CsvWithHeaderImportsEveryRow, the JSON, SQLite and datapack export files, and the users that the password-edit and drop-user tests create. The current prefixes are codes like "i19_bk_", "t26b_csv_", "i19_", "t26b_u_" and "m34k8_u_". Their meaning is unclear from the code. They describe nothing about the test. The same kind of code appears across the other suites too: designer tests use "i18_", the project and command-runner tests use "i20_", "i22_", "t27a_" and so on.

The fix is purely a rename of these literal prefixes to descriptive words. I use "backup_" for the database, "import_csv_" for the CSV table, and "export_" for the three export files. The user tests get "user_" and "dropuser_". The other suites need the same treatment so the convention is uniform. There, "design_" and "drop_" fit the designer tests. "bizapp_", "rscript_", "resources_", "cmdrunner_", "newitem_", "templates_" and "dl_qci_" fit the remaining ones. Fixed file names inside temp folders, such as "i22.cmdproj" and "t27a.bizapp", get readable names as well.

I keep Unique itself unchanged and only change its arguments. The uniqueness guarantee still comes from whatever Unique appends, so parallel runs still won't collide.

There are a few constraints to check. The generated names feed CREATE DATABASE, CREATE USER and CREATE TABLE statements, and the drop-user test's CREATE USER takes the name quoted with a host. So the prefixes must stay lowercase letters and underscores to remain valid unquoted identifiers on both engines. I should also look at whether Unique or the engines impose a length limit: a longer prefix plus the unique suffix could exceed an identifier or user-name limit. If Unique truncates, the suffix must not be what gets cut. Derived names like "{name}_b" and "{name}_tr" grow with the prefix too. The connection string is rewritten with Replace("cymevio_test", db), which replaces the database name in the copied connection, so the new prefix must not interfere with that.

No behaviour changes, so no new test is needed. The existing tests must still pass on MariaDB, PostgreSQL and SQLite with the new names. That run confirms that every identifier is still accepted and that cleanup still finds what each test created.